When a contact is added with "add as contact too" ticked and a client name filled in, the client contact should be uploaded to Recruit exactly once. A client that Recruit does not know should produce a single clear error for that contact, not repeated failures.

Right now, the call to addclntcontact(i, textBoxclient.Text) runs when checkBoxaddascontacttoo is checked. It sits deep in the candidate upload block, next to associatecandidate(commonmodule.jobid, id), and just before NC.Clear() and setting the progress bar to 100. That placement probably lets the client-contact upload run more than once for the same contact, or ties it to the candidate path. With an unknown client, that would report the "No such client" failure more than once. I want to take it out of that block and make sure it runs only once per contact. Where it should live instead still needs a careful look in the rest of the add flow.

The existing test adds Gus Hale with an empty form callback. I want to extend it so that when staffing is "2" it ticks checkBoxaddascontacttoo and sets textBoxclient to "Zeta Partners". It should then assert that Errors() holds exactly one entry, "Gus: No such client: Zeta Partners". For the other staffing modes it should assert that the list is empty, so the single-upload behaviour is pinned down for both cases.